Imported creature actors lose their source willpower value. The combat-related fields built during map import include level and agility, but not willpower, so anything that needs a creature's willpower has nothing to read. Willpower should travel from the creature template onto the imported actor.

Right now the object initializer that builds the imported actor copies OriginalDynamicActorType, SourceExperienceReward, LevelRaw and AgilityRaw, the last two taken from combat. Nothing carries willpower. The template record holds class ids, an encounter entity id and display data, but it has no willpower field either. I will add a nullable byte, SourceWillpowerRaw, to the template. I make it nullable because only creatures have this source byte, and non-creature kinds should say "absent" instead of showing a fake zero. The initializer then copies it into WillpowerRaw. The actor type's WillpowerRaw property probably needs to be nullable to match, and that still needs a check.

I am reading willpower from the template and not from combat. Combat only supplies level and agility here, and the value is tied to the creature definition, not to a combat computation. Whatever code fills the templates from creature data also has to set the new field. That code lives outside this spot and has to change with it. A test should confirm that a creature actor gets its template's willpower byte through unchanged, and that a non-creature actor ends up with null.